The hue parsing reads bytes 22 and 23 of RxMsgBuf into a separate Int16 variable, sntemp, that is used only once and then copied into iTempVal. This is a small cleanup: decode the value straight into iTempVal. The hue value the code produces stays the same, and one unneeded local goes away.

Right now the hue handling declares sntemp next to Temp_16. It builds the signed 16-bit hue from RxMsgBuf[22] as the high byte and RxMsgBuf[23] as the low byte. It then assigns that to iTempVal, which the range check against numericUpDown_HUE.Minimum uses. Both variables are Int16, so the extra step does nothing. The (Int16) cast keeps the sign, which is how 0xFF 0xA6 becomes -90, and that is the only part that matters. I cast the combined expression and assign it directly to iTempVal, then drop sntemp from the declaration line.

Before deleting the declaration, I need to check that nothing else in the method reads sntemp. Otherwise the build breaks. The behaviour should not change at all. A test, if one is written, should feed bytes 0xFF 0xA6 and confirm the hue comes out as -90. It should also confirm that values at and beyond the control's -180 to 180 limits are handled the same way as before.